When a row carries a user id column (IP_UsrPedEnviado or IP_UsrPedGenerado) but not the matching name column (Usr_Envio or Usr_Genero), building the virtual pedimento entity fails. Queries that return the id alone should still load. The user should get its id, with no name.

In the row constructor, each optional column is guarded by a `row.Table.Columns.Contains` check before it is read. For the two user objects, only the id column is checked. When IP_UsrPedEnviado is present, the code builds UsuarioEnvio with `Usuario = row.GetAsString("Usr_Envio")`, and does the same with IP_UsrPedGenerado and Usr_Genero. A query that selects the id but not the joined user name probably makes `GetAsString` throw on the missing column, and then the whole entity fails to load. The existing comment even notes that the name columns are read without a check.

I'll keep the same guard pattern the file already uses and apply it inline to the name. If the name column exists, read it; otherwise leave `Usuario` null. I won't skip the user entirely when the name is missing, because the id alone is still useful to callers. Defaulting to an empty string would hide the difference between "no name column" and "empty name", so null is the better choice. The comment needs updating to match. A test should build a table with only IP_UsrPedGenerado, for example id 8, and assert that UsuarioGenero.Id is 8 and Usuario is null. The existing assertions, where the name is present, should keep passing.